In the tutorial step setup inside the FirstExperienceController namespace, the local holding each allotted UI element is named `input`. That name is misleading, because the value is a highlighted UI copy and not user input. It should be renamed so the step-setup loop reads clearly, with behavior unchanged.

InitStep walks buttonsToAllot and asks tutorialUI.AllotUIElement for a UIManagebleElement for each entry. It stores the result in allotedElements. When disableButtons is set and the element has an Image, it turns off that Image's raycastTarget and records it in disableRaycastImages. The variable holding that element is called `input`. Anyone reading the disableButtons branch could easily take that for an input event or input handler rather than the allotted copy the comment talks about. Renaming it to `element` matches the UIManagebleElement type and the allotedElements list.

This is a pure local rename inside the loop body. Nothing outside the method refers to the local, so no other file needs to change. I'm keeping the repeated GetComponent<Image>() calls as they are, so the rename stays purely mechanical. Behavior stays identical, so existing tutorial tests need no changes and no new test is required.